The AlfaValueType members are named inconsistently: the same picture type is called AlfaPicValue, Pic or Image depending on the file. This makes type checks confusing and easy to get wrong. Every call site should use one clear name per value type, so picture values are matched reliably everywhere.

In AlfaPicValue, the constructor passes AlfaValueType.AlfaPicValue to the base class. Set clears the value, then leaves it cleared unless the incoming value is defined and its Type equals that same member. Other code compares picture values against Pic or Image instead. Serialization, import and rendering all need to agree on the picture type. I am settling on a single descriptive set of names, with Picture for pictures. I could keep AlfaPicValue and alias the others to it, but naming the enum member after a class is confusing, and scattered aliases would keep the inconsistency alive.

Here I only swap both references to Picture. The null and Defined checks stay as they are, and so does the CheckValueChanged path. The matching renames elsewhere, such as ReferenceArray, Boolean, Url, Email and Unknown, have to land together, or the build breaks. A test should confirm that a new AlfaPicValue reports Type Picture, and that Set accepts another picture but leaves the value cleared for any other type.